Linking a platform account from the settings popup goes wrong when the server response is missing or carries an unfamiliar error. A missing response is treated as a successful link. An unknown error does nothing at all. Failures should be reported to the user, and the login type should stay as it was.

Right now `ResponseUserLink` sets `error` to null whenever `data` is null, and it takes the success branch whenever `error == null`. So a null response (probably a failed request) sets `GameManager.LoginType` to `SavedPlatform` and shows the link-success message. In the error branch, the switch only handles "already_link_account". Any other error value falls through silently. The pending link state is left alone and the user gets no feedback.

I'll make the success check require `data != null` as well as no error. In the else branch I'll switch on `error == null ? null : error.Value`, because the branch can now be reached with a null `error`. A null switch value lands in `default` in C#. The new default case calls `CancelAlreadyLinkUser()` to roll back the attempt, and I still need to confirm that it suits this path. It then shows "UserPlatformFailMessage". The "already_link_account" case stays as it is.

Tests should check three things. A null response must leave `LoginType` unchanged and show the fail message. An unknown error code must show the fail message. "already_link_account" must still show "SettingPlatformLinkError".